The data-access layer needs to follow a naming change in the property enums. Audit-stamp members are now spelled AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, and the credit card identifier member is ID. The credit card column and parameter mapping, along with the matching code for BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail, still refers to the old spellings, so it does not line up with the enums. Please bring these mappings in line with the new member names. Every property must map to exactly the same column and parameter as it does today.

The credit card data-access code has two switches over CreditCardProperty. The first maps each member to a column name. The audit-stamp members go to dtASDate, tmASTime, sASUserId and sASOrgId, and the identifier goes to lId. The second switch builds a parameter for each member. It reads the value from the DHO, for example tmpDHO.AuditStamp.Date or tmpDHO.ID, and sets a DbType: DateTime for the date and time, String with a Size for the user and org ids, and Int32 for the id. These switches use AuditStampDate, AuditStampTime, AuditStampUserId, AuditStampOrgId and Id. Those names no longer match the enum members, which are now the underscore forms and ID. The new spelling probably mirrors the DHO access path, where AuditStamp.Date becomes AuditStamp_Date and the property is ID.

I could keep the old names as aliases in the enums. That would leave two names for every value and make the mapping code harder to read. Instead I will rename the case labels to the new members and leave the bodies exactly as they are. Column strings, DbTypes, Size handling and the values read from the DHO stay the same. The Size for UserId and OrgId is still taken from the current string length, as it is today. The same rename applies to the equivalent switches for BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail. Other mapping classes probably still use the old audit-stamp spellings and need a look, and any callers that pass these enum values elsewhere in the project need checking too.

A test should check that each renamed member still resolves to the same column name: the four audit-stamp columns, plus lId for CreditCardProperty.ID. It should also check that the parameter for each member has the same DbType and value source as before, with Int32 for ID, DateTime for the date and time, and String with a length-based Size for the user and org ids. That way the rename cannot quietly change what gets written.